The licence-manager code routes nearly every operation through single-purpose wrapper classes with unclear names, such as SlotHolder428, SelfHolder573, SingletonHolder141, StringChecks and QueryStringBuilder. They make offline checkout, key deletion, install analytics and server-property lookups very hard to read, review or debug. Sibling files are getting the same treatment. This file should call the licence manager's own members, the web-service utilities, QlmAnalytics and standard .NET APIs directly. Logging, key-store switching, transport selection and error handling must behave exactly as they do now.

Today each method in this file reaches its real work through a static helper that takes `this` or another object and forwards the call. The offline checkout starts with ServiceSessionGuard.BeginLicenseCall and ServiceUrlConfigurer.ConfigureServiceUrl. It encodes the key through XmlEncryptor with EncryptionKeyProvider.GetComputerKey, then picks a transport through ServiceReachabilityChecker.IsValidServiceUrl. The key-deletion methods switch stores through KeyStoreManager.SetStoreKeysTo, and the analytics code logs through SelfHolder573.LogLicenseActivity. None of these names says what actually runs, so a reader has to chase every hop.

The fix is to inline each hop to the member it stands for. Examples: DisplayNagDialog and RefreshWithWebService, wsUtils.EncryptArguments with CommunicationEncryptionKey, UseNetCoreServer and GetWebServiceUrl, and the StoreKeysLocation property. Logging becomes LogEvent and string checks become string.IsNullOrWhiteSpace and string.Format. QlmAnalytics is built with new QlmAnalytics(this) and used through ReadInstallID, AddInstallEx, UpdateInstallEx, WriteInstallID and RemoveInstall. The sibling files already make the same mapping, so I match them rather than adding another helper layer. A thinner wrapper would only move the problem.

Several replacements are not exact one-to-one swaps, so I check them before relying on them. The SOAP path currently passes SoapExtensionProvider.GetProxyConfig(this) to the client factory. The direct form is CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension), so I have to confirm it still applies the current proxy settings. The SOAP result now comes from CheckOutForOfflineUsageAsync(...).Result.response. That blocks on the task, so a fault will probably surface as an AggregateException rather than a WebException, and the existing catch (WebException) may no longer catch it. I should compare that with how the other converted methods already handle it.

In the analytics code, ClientInfoProvider2, SlotHolder333, ClientInfoFieldTwo and ClientInfoFieldThree become ApplicationVersion, ProductName, MajorVersion and MinorVersion, and DefaultComputerIdProvider.GetComputerName becomes Environment.MachineName. The argument order into AddInstallEx and UpdateInstallEx must stay exactly as it is. The error branch loses SelfHolder508.LogException in favour of System.Diagnostics.Trace.WriteLine(ex.Message). In the server-property lookup, ParseBool becomes bool.Parse, which throws on a non-boolean string. That call sits inside the try, and I still need to confirm the catch there returns defaultKey as before.

A few details in the key-store and error paths need care. The second deletion method moves from Unregister(..., ref errorMessage) to DeleteKeysEx(..., out errorMessage). Each call now overwrites the message. errorMessage is a local that nothing reads afterwards here, so that looks harmless, but I should confirm DeleteKeysEx does the same work per store. Both deletion methods must still reset StoreKeysLocation to the saved value in finally, even when a store throws. The web-error branch now passes Resources.tcc while the DorveTo.Properties using goes away. I need to check where Resources resolves, and that nothing else in the file still needs the dropped DorveTo.Extensions, DorveTo.DAL, X3.DAL, IsUtils or QlmCommon imports.

Tests should pin down the following. The offline checkout takes the hosted path when UseNetCoreServer is true and the SOAP path otherwise, and a WebException produces a response that ParseResults turns into false with an error message. DeleteAllKeys and its sibling visit the file, registry and common-data stores in that order and restore the original location even when a deletion throws. The analytics method calls the add path and stores the install ID when none exists, calls the update path when one does, and logs the same event codes in each branch. The server-property lookup returns AdminEncryptionKey for "true", CommunicationEncryptionKey for "false", and defaultKey for an empty value.